The file in the InstrumentAR namespace still imports several namespaces it no longer uses. These include the AprEngine, SetupControlShared, InstrumentErrorReport, MercuryDevice and Utils.Resources namespaces. The stale imports clutter the file and tie it to projects it may not need. Only the imports the code actually uses should remain, and it should still build.

This file lives in CalroVex.CommonComponents.InstrumentAR, and its using block pulls in CalroVex.CommonComponents.RheologyGeneral.AprEngine, CalroVex.UiHandler.SetupControlShared, CalroVex.Utils.InstrumentErrorReport, CalroVex.Utils.MercuryDevice and CalroVex.Utils.Resources. As far as I can tell, nothing in the body refers to types from those namespaces. Other files in the same sweep are also dropping stale usings, and some of them are getting renamed enum members and reshuffled geometry imports. So this is part of a broader tidy-up and not a standalone fix. I am removing the five directives and keeping the rest, including RheologyGeneral, RheologyGeneral.Geometries, Utils and the RenmeDor ones.

The risk is a type that only resolves through one of those namespaces, or an extension method brought in by one of them. Extension methods are easy to miss by eye. Resources from Utils.Resources could also clash with InstrumentAR.Properties in a way the removal silently changes. The real check is a clean compile of the project with no new ambiguities or missing types. Behaviour should not change, so existing tests just need to keep passing.